The XML doc comments on several public events in the DRAVEVIO.Robotics.Dcl controller class name event-argument types that don't match the argument class names used elsewhere. This affects SafetyModeChange, OperatingModeChange, StateChange, NetConnection, Connection and MasterShipOtherClient. The cref links therefore likely fail to resolve, so generated API docs break or point nowhere, and the build may warn. Users reading the remarks are sent looking for classes that are probably not there. Each event's remarks should point to the argument class its handler actually receives, so the documentation links resolve correctly.

Each of these events has a remarks block with two references. One is to the handler delegate, such as SafetyModeChangeHandler or ConnectionHandler. The other is to the class that carries the event data. The data references use an "EventArgs" suffix: SafetyModeChangeEventArgs, OperatingModeChangeEventArgs, StateChangeEventArgs, ConnectionEventArgs and MastershipPrivilegesEventArgs. The project's argument classes seem to follow a different pattern. The speed event, for example, uses SpeedTypeArgs deriving from DclEventArgs. So these crefs probably point at names that don't exist, and the doc generator can't link them.

The fix is to point each cref at the real class. My reading of the naming is that the change-style events use a "TypeArgs" form: SafetyModeTypeArgs, OperatingModeTypeArgs and StateTypeArgs. The connection and mastership events use a plain "Args" form: ConnectionArgs and MastershipPrivilegesArgs. I still need to check that each of these classes exists. I also need to check that each handler delegate really takes that type, because its signature is the authority here. Both NetConnection and Connection use ConnectionHandler, so they should share the same args cref.

I could rename the argument classes to match the documentation. I won't, because that would break public API for subscribers over what is really a documentation error. Editing the comments is harmless, keeps the public surface unchanged, and the prose around the crefs stays as it is. The same cleanup is going on in neighbouring files. The SpeedTypeArgs summary now names SpeedRatioChange, and the AdaptNetscan wrapper comment now refers to AdaptBase.dll. Keeping the wording consistent across files is part of the point.

Nothing changes at runtime, so there's no behaviour to test. The useful check is a documentation build with XML doc warnings on. Every cref in these remarks should resolve, and there should be no unresolved-reference warnings for these members. I'll also look for other remarks in this file that still use the old "EventArgs" names. Any I find should get the same treatment, so the docs don't end up half-fixed.